Facebook sign-in keeps a flow-state value in FacebookManager that is reset to None at several points during linking, logging in and logging out. That bookkeeping adds callbacks and wrapper code but serves no purpose. Remove it and keep sign-in and linking behaving as they do now.

Today PlayFabManager.LoginWithFacebook takes an onSuccess callback. The only thing FacebookManager.LoginToPFbWithFB passes into it as onSuccess is a lambda that resets State to None. LinkPFWithFB wraps its success path in the same way, the OnFailed helper wraps every error callback to clear State, and Logout clears it too. Nothing in FacebookManager reads State, so the success callback on LoginWithFacebook exists only for this bookkeeping. I drop onSuccess from LoginWithFacebook and let the PlayFab success handler just call OnLoggedIn with the Facebook log-in mode. The error path still maps the failure through OnLoginFailed to onError.

In FacebookManager I stop setting State, remove the LoginToPFbWithFB enum value and the OnFailed helper, and pass onSuccess and onError through directly. The State property stays, because AppSettingsUI sets it after a link error. Other code may still use LoginToPFbWithFB or the old two-callback LoginWithFacebook, so I still need to check for that. A test should show that a successful Facebook login still reaches OnLoggedIn with LogInMode.Facebook, and that a PlayFab or Facebook login failure still calls onError with the expected code.